Two lookups on the plot encumbrance processing exceptions fail. Fetching by entry ID, and fetching with the user / entry ID / last-viewed-on filter, both send a malformed where clause to the stored procedure, so the database rejects them and no rows come back. A date filter is also never accepted. Separately, inserting a plot ownership processing exception drops the first character of the first column name and value, so the insert fails or writes to the wrong column. These screens and imports should work again: filtered lookups should return matching rows, and inserts should store every field.

Both read methods for PlotEncumberanceProcessingException build an EXEC of dbo.S_GetPlotEncumberanceProcessingException. They pass @WhereClause as a string literal that opens with a single quote. In the EntryID overload that literal is never closed. The statement ends with the bare number, so SQL Server sees an unterminated string. The filter overload has the same missing closing quote. It also drops Filter_UDTLastViewedOn into the clause unquoted. The value is checked with DateTime.TryParse, so it is a date, but something like 2024-01-05 10:00 cannot stand in a comparison without quotes.

For the EntryID case I only need to add a closing quote after the number. The number comes from an int formatted with the invariant culture, so it needs no quoting of its own. For the filter case, the date sits inside the outer @WhereClause literal, so it must be wrapped in doubled single quotes. That way it arrives as a quoted date once the procedure builds its dynamic SQL. The "null" sentinel, compared case-insensitively just as the validation above does, I emit as an unquoted lowercase null and do not wrap. Wrapping it would turn it into the string 'null', and the date parse would fail. After that the outer literal gets its closing quote. UDTLastViewByUserFK and the entry ID filter are numeric, so they stay as they are. I am keeping the existing Utils.V string-building approach rather than reworking it into parameters. A parameterised call would change Utils.V's contract and every caller, and that goes well beyond fixing these two calls.

The insert path for PlotOwnerShipProcessingException calls Utils.I with fieldValues.Substring(2) and fieldNames.Substring(2). Those strings probably build up with a single leading comma per entry, like the ",IsMigratedRecord" append. If so, stripping two characters eats the first letter of the first column and the first value. FilterFieldValues is different: each entry is prefixed with ",|", so Substring(2) is right there and stays. UpdateFieldValues.Substring(5) also stays. I should confirm how fieldNames and fieldValues begin earlier in the method. The naming of fieldValues and fieldNames looks swapped, so I also need to check which order Utils.I expects before trusting the argument order.

The third overload, which takes Sort, UDTLastViewedOn and the entry ID, probably builds a similar clause. It still needs a look for the same missing closing quote and unquoted date. The other model classes generated with the same pattern may share these mistakes too.

Tests should check the exact SQL text each method hands to Utils.V. The EntryID lookup should end with the closing quote. A date filter should appear wrapped in doubled quotes, "null" and "NULL" should both appear as an unquoted lowercase null, and the clause should be closed. For the insert, a test should check that the first column name and value reach Utils.I intact, and that the filter string still starts without the ",|" prefix.